Station pictures in the trade overview fail to load when the app runs on a non-Windows system, because the image path is built with backslashes. The pictures should load on any platform, and Windows should behave exactly as it does today.

The code builds the station image path by joining `MD_VELRELIN_Vars.AppPath`, `"\GFX\Stations\"`, the market's station type from `Ar_DBRegMarkets(marketID, 12)`, and `".jpg"`. It then passes that string to `Image.FromFile`. Outside Windows, a backslash is an ordinary filename character, not a directory separator, so the lookup misses.

The smallest fix is to take the finished string and replace every `'\'` with `IO.Path.DirectorySeparatorChar` right at the `FromFile` call. Rewriting each site with `Path.Combine` would be cleaner in isolation. But the same concatenation pattern appears in many panels (commodities, summary, navigation, route planner, database). One uniform wrapper keeps those edits mechanical and easy to review. On Windows the separator is already a backslash, so the replace changes nothing.

Because the replace covers the whole string, it also normalises any backslashes inside `AppPath` itself. The `File.Exists` check just above still uses the raw path, and it probably needs a look as well. A test should confirm two things: on Windows the loaded path is unchanged, and on a Unix-like system a station `.jpg` under `GFX/Stations` actually reaches `POS_PIC_Station`.